Showing a page in the preview currently renders it into the same output folder that publishing uploads. A page marked "Seite nicht veröffentlichen" then ends up on the web server after it has been previewed. Preview builds need to go to a separate folder so that publishing uploads only what is meant to be published.

At present WebProjectSettingsOutput.GetPreviewBaseFolder returns RenderEngine.GetOutputFolderPath, and the render engine writes every build into that folder no matter which flavor it is building. A preview build therefore leaves HTML files in the folder that publishing copies from, and that includes pages that are inactive or set not to be published. The cause is that both flavors share one folder. I'll point the preview base folder at a "Preview" folder under the project's base folder, beside the output folder. The engine then picks its target from the StoreInformation: the preview folder for OutputFlavor.Preview, otherwise the output folder, with a null StoreInformation counting as the website. I prefer this to filtering hidden pages at publish time, because the published tree should simply never contain preview files.

Some code outside this file also assumed a single folder. IsCopyJobDirty has to compare copy jobs against the folder of the current flavor. The preview web server has to pass along whether the call is external, probably so that an external request gets a website build. The $(webpreviewbasefolder) expansion test now expects the Preview path. A new test should do a preview build of an inactive page, then publish to a file-copy folder, and check that the page is not there.